Variable names in the firmware image loading code make it hard to follow. In the packet splitting they are `disbocnt` and `packagenum`. In the header parsing there is `dataPosition` for what is really a date field, `timePosition2` for the chip block, and throwaway `_1`/`_2` strings. A reader has to work out what each value is before they can check the offsets or the parsing. These should read as what they are, with no change in behaviour. Two public members get correctly spelled names in the same pass: `SetLedBrightness` and `LampEffects`.

The loader does two things. First it cuts the image into 48-byte packets, where only the last packet may be short, and adds them to `BinArray`. Then it reads header fields at fixed offsets, 0xFE00, 0xFE0C and 0xFE1C, or the same fields 0x10000 further in when `Type` is "led". It NOT-inverts the bytes and decodes them as text. Eleven bytes give a date, eight give a time, and forty give a comma-separated chip block. The logic works, but the names work against the reader. `disbocnt` is the packet size and `packagenum` is the packet count, and neither name says so.

The header names are worse because they are wrong, not just unclear. `dataPosition` is where the date string lives. `timePosition1` is the time. `timePosition2` is not a time at all: it is the start of the 40-byte chip block. `timeByte1` and `timeByte2` hold date and time respectively. The decoded strings are `_1` and `_2`, and `_1` is then reused in the chip block for an unrelated string. Those are separate scopes, so it compiles, but a reviewer comparing offsets against the header layout has to keep remapping names. I'll rename them to `packetSize`, `packetCount`, `datePosition`, `timePosition`, `chipPosition`, `dateBytes`, `timeBytes`, `date`, `time` and `chipText`. Each name then states the field it carries, and the "led" branch reads as the same three fields moved.

I'm keeping this a pure rename rather than also restructuring, for example by pulling the invert-and-decode loop into a helper or the offsets into constants. The code suggests that helper, since the same NOT loop appears three times. But mixing extraction with renames makes it harder to confirm nothing changed, and a rename-only change can be checked by eye. Comparisons, offsets, lengths, the `Trim('\0')` calls, the `DateTime.Parse` call and the `arr.Length >= 6` check all stay exactly as they are. I'm not touching the bounds checks either. Any question about whether they fully cover the copied lengths is a separate change with its own tests. The Chinese log message stays as it is, with only its argument renamed.

In the same pass I want to fix the misspelled names elsewhere in the library. These are the locals `devLis`, `arry`, `fleTimeStr`, `plan` and `arrary`. The important ones are public: `SetLedBtightness` becomes `SetLedBrightness`, and `LampEffic` becomes `LampEffects`. Those renames break callers. The call site in the MelriVan application that sets brightness has to move to the new method name. The tests that call the brightness setter and assert on the lamp effect list have to follow too. I should still search the whole solution for any other reference to the old names, including anything outside these projects that binds to them. There is no alias left behind, so a missed caller fails to compile rather than misbehaving, which is the outcome I prefer.

The edge cases are the ones the code already handles, and they must stay handled identically. An image whose length is an exact multiple of 48 gets no short tail packet, because `remainder > 0` guards the tail branch. Erased header bytes invert to NULs and trim to empty, so `Info.Time` stays default. A chip block with fewer than six fields leaves the chip fields null. None of these paths depends on a variable name, but I'll reread each condition after renaming to be sure I didn't cross `timePosition` with `chipPosition`.

For tests, the existing suite should pass once the two updated tests use the new member names. The tests to lean on pin down packet splitting at exact and non-exact multiples of 48, and date, time and chip parsing at both the default and "led" offsets. If those don't exist yet, they're worth adding before or alongside the rename, so the refactor is checked against behaviour and not only against the compiler.